The settings panels (common, sound, augmented reality) build their check boxes, drop-down choicers and sliders through shared helpers that can only hand back a freshly created control. Because of that, a helper cannot see a control the panel already holds for that slot, and the parameter names (start, action, current, checkButton, dropChoicer) say little about what they do. I want the helpers to work with the panel's existing control reference, and the argument names to read clearly as the initial value, the change callback and the target control. Every panel should keep its current layout, values and behaviour.

Each loader in this panel builds a callback that writes the new value into an InterfaceSettings entry and calls Change(). It then calls AddCheck or AddDropChoicer with named arguments: start or currentValue for the initial value, action for the callback, and an out target (checkButton or dropChoicer) that receives the control. Positions and enable flags vary per control. ShowAssistant and CalculateScore are always disabled. The marker effect and demo control checks take their enable flag from the loader's own parameter. The theme and language choicers are enabled.

The limit is the out contract. With out, the helper is not allowed to read what the caller's field holds before it assigns it, so it has to treat every call as a fresh creation. I am changing the helper signatures in ParentSettingsPanel so the target is passed by ref. That lets the helper probably look at an existing control, for example to reuse or refresh one when a panel loads again, rather than blindly producing another. I am renaming the parameters at the same time so call sites read as what they mean: initValue, onChangeEvent, targetCheck and targetChoicer. For AddSlider the value becomes currentValue and the callback onChangeEvent, and customSlider keeps its name but becomes ref. The exact reuse logic inside the helpers still needs a careful look when I write it. It must not drop the new callback or ignore the new initial value when a control already exists.

I could add separate "get or create" helpers and leave the out versions alone. That would double the helper surface, and every panel would still need touching to pick the right one. Changing the one contract keeps a single path. It also means the compiler flags every call site, because the C# compiler rejects out where ref is expected and rejects the old names.

This class has seven calls to update, and all of them use named arguments. AugmentedRealitySettings has the same pattern for AddCheck, AddDropChoicer and AddSlider. SoundSettingsPanel passes its arguments positionally, so only the out keyword turns into ref there and the order must stay as it is. Other panels that call these helpers probably need the same edit, and I will let the build find them. One edge case with ref is definite assignment. All targets here are class fields, which default to null, so passing them by ref is fine. A caller that passes a local variable would have to initialise it first. The helpers must also handle a null incoming reference as "create new", since that is the first-load case. Some loaders take a null targetPanel by default, and that path should behave exactly as before.

Nothing else in the loaders should move. The same coordinates, the same settings read for the initial value, the same callbacks and the same enable flags all stay. ShowAssistant and CalculateScore stay disabled, and the marker effect and demo checks keep forwarding their enable parameter.

A test should load a panel and check that each field points to a control showing the stored setting and the right enabled state. Toggling or choosing should update the matching setting and mark the panel changed. Loading the same panel a second time should leave the field pointing at a single valid control rather than an orphaned earlier one. The sound sliders also need a check that positional calls still map min, max and value correctly.